After a reshuffle, a tile the player picked beforehand still counts as the first half of a pair. Its highlight is gone, but the next tap is paired against it and can be treated as a wrong match. A reshuffle should drop any pending pick, so the next tap always starts a fresh pair.

In MakeCube, the reshuffle path returns early while BusyTime is positive. Otherwise it hides both mask cubes with HideMaskCube0 and HideMaskCube1, then sets RepTime and BusyTime. It never resets SeledCount, so the game still believes one tile is selected. After the board is rearranged, whatever tile now sits at the old position becomes the partner for the next tap. That partner is usually a different type, so the tap probably counts as a mismatch and its penalty applies. I'll set SeledCount to 0 next to the mask-hiding calls. The masks are the visible part of the selection, so the counter should be cleared at the same point. Clearing it anywhere later would leave a window where a tap could still pair with the stale pick.

The existing reshuffle test in PlayTests never selects anything first, so I'll extend it. It taps the first active tile and keeps the grid coordinates from that tile's name (parts 2 and 3), because the tile names change with the shuffle. After the wait, it reads the material of the tile now at those coordinates. It then taps a tile of a different material and asserts that PlayScript.DecProgressTime is still 10f. Picking a different type matters: with a stale selection, that tap would be a mismatch and would probably change DecProgressTime. The checks that already follow the reshuffle stay in place.